When one command carries both a geometry filter and an envelope filter, both geometry parameters are named from the geometry field plus a random number between 1 and 100. They can collide and break or confuse the query. The two filters should always get distinct parameter names.

Both the geometry filter and the envelope filter build an NpgsqlParameter named from _layer.GeometryField followed by CaltatraRandom.RandomNumber(1, 100). The comment already admits the names only "usually" differ. When both filters land on one command and the draws match, the two parameters share a name such as "geom57". The command then gets a duplicate parameter name, which probably fails or binds the wrong value. The fix is to give each filter its own range: the geometry filter keeps 1 to 100 and the envelope filter draws from 101 to 200. The ranges cannot overlap, so the names always differ, and I change very little. I could use fixed, distinct suffixes instead, but I keep the random draw in case something else depends on it.

I still need to check whether RandomNumber's upper bound is inclusive or exclusive. Either way the two ranges stay apart. I update the comment so it says the names always differ. A test should put both filters on one command and assert that the two parameter names are distinct.